The HR correction and insurance-bracket screens misbehave on edge cases. Pressing 修正 for an employee who has no entries, so there is no current row, should simply report 儲存失敗. Clicking a bracket row that someone else has already deleted should not break. In the late sign-out list, a day is hidden only by a work entry on the end day of the date range, not on its own day. And a ticked day with no work entry gets a copy of the previous day's entry as overtime. Each day should be judged on its own, and a day with nothing to copy should get nothing.

The existing tests walk the happy paths only. The insurance delete test ticks levels 9 and 10 while both rows still exist. The HR correction test opens straight onto A002, which has entries. The late sign-out test has a single late day, so the per-day logic never meets a second row. I want the tests to cover the cases that fail in practice, alongside the fixes in the forms.

For the bracket form, the row-enter handler reads the modifier with GetSQLResult and indexes Rows[0], assuming the key still exists. If the bracket is deleted from the table while the grid still lists it, that lookup finds nothing. The fix checks the row count and leaves the status bar as it is. In the existing delete test, just before ticking rows 9 and 10, I delete level 10 directly with Ui.Exec and then click a cell in its row. The rest of the test still ticks both rows and confirms. That also shows that deleting an already-missing row goes through the normal flow.

For the correction form's first tab, picking another employee clears txtEventID. strPKey should also follow the newly selected member, so the reload after an update queries the right person. With A001, who has no entries, there is no current row in dgvDetail. The reload that restores the row index has to cope with that instead of assuming an index exists. The test clicks A001, presses btnUpdate inside Ui.Modal and expects exactly 儲存失敗. It then clicks A002 so the existing assertions on dgvDetail still run against the member they were written for.

The late sign-out tab has two separate faults. The list filter uses @EndTime and @EndDay built from dpEnd, so it looks only at the range's last day. I am replacing that with a correlated check on each row's own SignOutTime date, with EndDate after 19:00, and dropping those two parameters. In the save batch, @EventID is declared once and reused for every ticked row. If no work entry ends on a row's day, Select Top 1 leaves the variable unchanged, so the insert copies the previous row's entry. Setting it to Null before each lookup makes such a row insert nothing. An alternative is a separate variable per row, like the row-suffixed parameters. Resetting the shared variable is smaller and fits how the batch is already built.

The test inserts a 2026-12-03 attendance row for A002 that signs out at 21:00 with no work entry that day. It sets dpEnd to that date and clicks A002 to reload, and both late days must then be listed. Both rows get ticked and saved, and afterwards only the 12-03 row may remain, which proves the filter works per day. The existing Single() query on Memo = '加班' then shows that no second overtime entry was copied for 12-03. It also keeps the existing checks on the new entry's start and end times. I am also switching the column read to Ui.Column so both grid assertions read the same way.

Alongside these, the permission test gains checks that the bracket form's add and delete stay off without a key after cancel. It also checks HRMembers delete, and that the correction buttons are disabled. Those match the toolbar and Enabled changes elsewhere, and the delete error messages, in other files.